The home and level cameras clear to pure white instead of the intended light gray (201, 201, 201), so backgrounds look wrong. Both should show that gray. Separately, the home-scene character should not respond to movement input as soon as the scene starts.

In the home controller's setup, the camera background is built with new Color(201, 201, 201). Unity's Color takes channels in the 0–1 range, and the values are clamped when rendered, so the clear colour comes out white. The camera controller used in levels has the same mistake with 201f. I want to keep Color rather than switch to Color32, because the intent is obvious when the value is written as 201 / 255f per channel. I will fix both controllers the same way so the two scenes match.

RoleCanMove currently starts true, so the character reacts to input from the first frame. I am making it start false. I still need to check where it is later set to true, so movement is actually enabled at the right point and not left off for good. Tests should assert that Camera.main.backgroundColor equals the 201/255 gray after loading Home and after loading a level.